The `Auxiliaries2` namespace name says nothing about what it holds, so code that uses `Equation` and the related element types is hard to read. Rename the namespace to `SfmElements` and update every reference across the project so that everything still builds.

In ItemViewer, the `myModel` field, the public `Model` property and the internal `SetModel` method are all typed as `Auxiliaries2.Equation`. `SetModel` compares by reference and raises no events when given the instance it already holds. That logic is correct. The only problem is that the namespace name is meaningless. I'm renaming the namespace itself, not adding an alias. An alias would leave two names in circulation, and fully qualified `global::Auxiliaries2` references would still point at the old one.

The namespace declarations in the files that define these types switch to `SfmElements`. Every `using Auxiliaries2;` directive changes to match. So do the explicit qualifications: ItemEditor's model members, the null casts that select the `Equation` overload of `SetModel`, the `OnAttach`/`OnDetach` overrides taking `h`, `GetBindingOf`, and the holder casts in `AttachHolder`/`DetachHolder`. The doc comment in `AttachHolder` that names the type should change too. I still need to search the project for any remaining textual uses of the old name, such as reflection strings or XAML namespace mappings. There is no behaviour change, so a clean build is the main check. Existing tests on `SetModel`'s reference-equality event behaviour should still pass unchanged.